In the provider-exchange upgrade step, statements that need updating are never actually applied. The update path clears each statement's operation list, and statements with an empty or null list are dropped, so nothing gets updated. Updated statements must be saved without overwriting their existing operations.

Today, when relevemaj succeeds, its Value is added to listeReleveAModifier only if it is non-null and its ListeOperation is not null or empty, checked with EnumerableHelper.IsNullOrEmpty. The existing comment itself says the update path sets that list to null, so the condition can never pass for an updated statement, and the update is silently skipped. The null operation list is deliberate: it keeps existing operations from being overwritten. That means the operations guard is the bug. The fix is not to fill the list in.

I'm keeping the non-null check on Value and dropping the operations test. I'm also rewriting the comment so it no longer describes the guard as intended behaviour. One thing still needs a look: whatever consumes listeReleveAModifier has to treat a null ListeOperation as "leave operations untouched", not "delete them". A test should confirm that a successful update with a null operation list lands in the list, and that the statement's stored operations stay intact after saving.